The item type that the keyword picker popup (frmList) uses for its entries is still called WeldanoItem. Every account, invoice, voucher and goods-invoice lookup builds its list from that type and reads the chosen entry back as one. The type should be called AmisysItem everywhere it is used, so the code carries one consistent name for it. The picker must behave exactly as it does now. The same keyword groups fill the same lists, and the selected entry's text lands in the same boxes. Only the type name changes.

In this account form, four lookup handlers follow the same pattern. The bank name lookup uses keyword group 22, the branch lookup 13, the brand lookup 950 and the category lookup 997. Each handler creates an MDI.frmList, sets strKeyCode and intKeyNo, and loads keywords through Program.ObjKeywordDL.FillList. It wraps every keyword in a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, assigns the resulting List<WeldanoItem> to f.Myitems, and declares SelItem as WeldanoItem to receive the choice. Nothing about the lookup logic itself is in question. The one thing to change is the name of the item type.

The type is referenced two ways across the project. Some files use the bare name, like this one. Others, such as some of the goods-invoice forms, qualify it as Weldano.WeldanoItem. The qualified references become Weldano.AmisysItem, which tells me the namespace stays as it is and only the class is renamed. That keeps the scope narrow, because I am not touching using directives or namespace imports. Files that already resolve the bare name will keep resolving it.

A rename is cleaner than the shortcuts the code invites. I could add a `using WeldanoItem = ...` alias, or derive one class from the other. Either would leave the old name alive, and the point is to get rid of it. A subclass would also cause trouble at the boundary: frmList.Myitems and frmList.SelItem are typed to the item class, so the list types and the SelItem assignments would stop lining up. So I rename the class itself and update every reference in the same change. The declaration of the class and the Myitems and SelItem members on frmList probably live in files I have not opened yet, and they have to move together with the callers or nothing compiles.

Beyond the account form, the same pattern appears in the invoice contact and city pickers, the voucher flag picker, and the goods-invoice PackedBy, City, type and transport pickers. The constructor keeps its two arguments, value text and group number. Some call sites cast the group number to long and others do not, and I leave those casts exactly as they are. Local variable names are outside this change. One voucher list is still called ObjWeldanoItemes, and renaming it is optional and unrelated to the type. The keyword group numbers, the comments tying them to intKeyNo, and the popup positioning all stay as they are.

Runtime behaviour should not move at all. Where a form reads SelItem.Text after ShowDialog, closing the popup without a choice still leaves SelItem null. Reading Text then throws into the existing catch, same as before. I am not changing that here. Reflection or serialization that refers to the class by its string name would be the only way a rename could break things at runtime. That is unlikely for a UI list item, but I should search for the old name in string literals and designer files to be sure.

To verify, the whole solution has to build, and a search for WeldanoItem as a type name should find nothing. Then I open a few pickers by hand: bank name, branch, brand, category and an invoice city lookup. For each, I confirm the list fills from the right keyword group and that picking an entry writes its text into the target box.